The left score box in a match is not moved to the origin when the game GUI loads, unlike the right one, so its pixel-rect layout is offset from where it should be. Both score boxes should end up at the origin, and the match tests should catch it if either does not.

In GUIGame.loadElements, guiPoints_R.transform.position is set to Vector3.zero, but the matching line for guiPoints_L sets localScale to zero instead of position. That looks like a slip. Its effect is that the left box keeps whatever position it had. The pixel rects are laid out from the origin, so a box left elsewhere is drawn out of place. The test scene builder never exposes this, because its Hud helper creates each score box at the origin, so the missing move is invisible. Fixing only the GUIGame line would leave nothing in the tests to guard it.

So I also want MatchScene.Hud to take a position and place each box at a non-zero viewport position, the way it is probably placed in the editor. I will use (0.1, 0.9, 0) and (0.9, 0.9, 0). The exact values matter little, as long as they are not zero. Then I fix loadElements to zero guiPoints_L's position. The match test should assert that both gui_points_L and gui_points_R sit at Vector3.zero after the match runs. That assertion would fail for the left box without the fix.